Each item kind's iteration cursors for SPECIAL-backed structures (arrays, arrayed lists) probably carry their own copy of the walking logic: stepping, reversal, index mapping, validity. The INTEGER_64 arrayed-list cursor should share one implementation with the other kinds so that walks behave the same and fixes land everywhere at once.

Today ARRAYED_LIST_ITERATION_CURSOR_INTEGER_64 derives from GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_64_REFERENCE in the cursors namespace. That parent is probably one of many per-kind classes that each implement step, is_reversed, target_index, cursor_index, is_first, is_last and forth on their own. The new generic GENERAL_SPECIAL_ITERATION_CURSOR<G> in the Impl namespace holds those bodies once. Thin per-kind parents in Impl forward to it under the names the descendants already call. So the concrete cursor only needs its base re-pointed to the Impl parent. Its target and area bounds stay where they are. The sibling cursors (NATURAL_8, INTEGER_8, BOOLEAN, POINTER, NATURAL_32, NATURAL_64) are re-pointed the same way.

I keep the base fully qualified with Impl rather than leaving it unqualified. The interface with the same name lives one namespace up, so the explicit path avoids any doubt about which one the class inherits. Whether the old cursors-namespace class is still referenced anywhere needs a look. Tests should pin down forward and reversed walks, steps greater than 1, cursor_index, is_first and is_last, and after on an empty area, all for INTEGER_64 arrayed lists.